When the host and a joining player run different RepoRPG versions, the pause notification and the Host tab status tell the player "you run 1.0.100" whatever build they actually have. The same literal also appears in the layout check, HUD probe and performance report headers. Players and bug reports get the wrong local version, which makes version mismatches confusing to sort out. All of these messages should show the version of the build that is actually running.

In RpgRuntime, the version-mismatch notice tells the player to ask the host to update to "RepoRPG 1.0.100" and says "you run 1.0.100". The settings panel status line has the same literal in its `SettingsSync.VersionBlocked` branch. The host's version comes from `hostVersion` or `SettingsSync.HostModVersion`, but the local half is a frozen string. Every release then needs hand edits in several places, and a missed edit tells players the wrong thing. The layout check report, the HUD probe header and the Perf report's `string.Format` argument hard-code the same number.

I'll use `Plugin.Version` in all of these spots instead of a new helper, so everything reads one source. The banner text keeps using only `hostVersion`, so it needs nothing. In the "older" branch, the advice to update to RepoRPG plus the local version still makes sense, because the client is asking the host to match them. I should check that `Plugin.Version` has no leading "v", or the messages will read oddly. Any leftover "1.0.100" literals in files I'm not touching still need a search.

For the test, I'll extend the host/client scenario. Bob becomes master ("master 2") and sends settings stamped 1.0.99. Then I open the Host tab and take a screen capture, and assert the text "Paused: the host runs RepoRPG 1.0.99, you run 1.0.88." That pins the local half to the running build's version rather than any literal. The test comment should say so too.